When an antenna type and measurement method pair isn't found in the antenna store, the height calculation still records that pair as cached. Later reads then silently apply the offsets of whatever pair was loaded before, which gives wrong adjusted heights. Each such read should instead look the pair up again and return the raw height. Switching to a different resolved antenna pair should also stop any stale cached adjusted height from being reused.

In the height calculation, the cache key _cacheType, which is AntennaType concatenated with MeasurementMethod, is assigned before the store lookup. If _antennaStore.GetMeasurementMethod returns null, the method returns the raw height, but the key now claims the offsets are current. On the next call the comparison matches, the lookup is skipped, and the _radial and _tape values left over from the previous pair are applied. The fix is to assign _cacheType only after a non-null lookup. A missing pair then triggers a fresh lookup on every read and keeps returning raw height, which costs a little but is correct. I considered caching the "missing" result as well, but that needs a separate flag, and it would hide a method that is added to the store later.

Separately, SetActualAntennaType fires FireAntennaSettingsChanged when the resolved pair changes, yet _adjustedHeight probably survives that change. I'll set it to null there so the next read recomputes. Tests should check that a known pair followed by an unknown pair returns raw height on repeated reads. They should also check that changing the pair invalidates the cached adjusted height.